The hierarchical pathfinder returns paths that are often longer than they need to be. Its open list is ordered by the heuristic estimate alone, so the search behaves like greedy best-first rather than A*. When a cheaper route to a node that is already open turns up, its queue position never changes to reflect the cheaper cost. The goal is for the search to order nodes by cost so far plus the heuristic estimate, so that it returns shortest paths whenever the heuristic does not overestimate.

The node record's EstimatedTotalCost is set to heuristic.Estimate(connection.ToNode) only, and the open-list priority queue is keyed on it. A node that is far along an expensive route but close to the goal therefore gets expanded before a cheap node a little farther out, so optimality is lost. There is a second fault. When _openListNodeMap already holds a record and the new costSoFar is lower, the code updates ParentNode and CostSoFar but leaves the queued priority untouched. The better route never affects the expansion order.

The fix has two parts. When a record is created, I set EstimatedTotalCost to costSoFar plus the estimate. On an improvement, I recompute that sum and call AddToOpenList again. I considered a decrease-key or remove-and-reinsert on the PriorityQueue, but the queue is apparently only ever used through enqueue and dequeue, so reinserting is the simpler route. The downside is that stale or duplicate entries for the same node can still come out of the queue later. The dequeue side probably needs a look to confirm it skips nodes already in _closedList. It should also check that AddToOpenList tolerates a record already present in _openListNodeMap. The doc comments on EstimatedTotalCost and _openListQueue need rewording to describe the new behaviour.

A test should build a small graph where greedy ordering picks a costlier path, and check that the cheaper one is returned. It should also cover a node that is reached first through an expensive connection and later through a cheaper one, and confirm that the final path uses the cheaper parent.